The enemy scripts have a lot of needless noise. Locals are declared as null or as an empty vector and then assigned on the very next line. The ray-moving routine also builds a vector it never uses and carries a run of blank lines. This makes the code harder to read and hides what actually happens. The enemy code should be tidied so each value is set where it is declared, with no change in behaviour.

In Enemy.FireBullet, RayPoint starts out as null and is then set from FindChild("RayPoint"). In the death routine, looktowards starts out as null and is then set from GetComponentInChildren. In EnemyRaycaster.MoveRay, fwd starts as an empty Vector3 and is then overwritten with target minus own position. That method also builds an ellipse vector from transform.position that nothing ever reads, and leaves a stack of blank lines. None of these first assignments is ever observed, so they only add clutter.

I'll fold each declaration into its real assignment and delete ellipse outright. I'll keep the explicit casts and the FindChild and GetComponentInChildren calls as they are, because switching to generic lookups or caching them would be a behavioural or API change, and that's not the goal here. Null behaviour stays the same: a missing child or component still fails at the same use site. EnemyBullet gets the same kind of tidy-up for its player lookup. Nothing else should need to change. A play-through that checks enemies still fire, the raycast still hits, and destroyed tanks stop turning is enough to confirm nothing shifted.